When a member has never checked in, the absence reminder sent through the Meta template says they have been away for 0 days. That misleads the member and makes the message look broken. For someone with no visits, the day count should instead be the days since they signed up.

ParametrosMeta builds the three template parameters. For the absence reminder (any TipoAviso other than Pago), the third parameter is e.DiasSinVenir(ahora).GetValueOrDefault(). DiasSinVenir returns a nullable int, and it probably returns null when there is no attendance on record. GetValueOrDefault turns that null into 0, so a member who has never come in gets the same number as one who came in today. A more reasonable figure for someone who has never come is the time since enrollment.

My fix keeps DiasSinVenir when it has a value. When it is null, I use the whole days between ahora.Date and Cliente.FechaInscripcion. FechaInscripcion is a DateOnly, so I convert it with ToDateTime(TimeOnly.MinValue) and cast TotalDays to int. I use ahora.Date so the time of day does not add a partial day. The payment branch stays the same. I'd rather not change DiasSinVenir itself, because other code, such as the absence counts, probably depends on the null meaning "never came". The plain-text template probably needs the same treatment, and I still need to check that. A test should pin down that a member enrolled N days ago with no visits gets N, and that a member with visits still gets the DiasSinVenir value.